The form that shows a procedure's details (resolution, official letter, people in the file) no longer fits the shared definitions the rest of the interface is moving to. It reads its document-type parameters through a set of named constants instead of the master-parameter key names other forms use. It also opens the foreigner detail window in a viewing mode that differs from the read-only browsing mode other screens now use. Please align this form with those conventions. The same resolution and letter must still be found, in the same priority order, and the person window must still open read-only.

Right now this form fills `m_DocumentoResolucion` through a first-found-wins chain of `LeerTipoTramitePorDocumentoOficial` calls. Each call after the first runs only while the result is still null. It does the same for `m_DocumentoOficios` with `DocumentoOficialLeerPorTramiteTipo`. Every document-type id comes from `Globales.ParametroMaestro`, indexed by a `Parametro.PARAMETRO_ID_DOC_...` constant. The only exception in the chain is the notification-cedula step, which also sets `comprobador` so the label can say notification instead of resolution. Separately, the person grid opens `FrmExtranjero` with `EstadosForm.Visualizar`.

The need comes from the surrounding code. Other forms index `ParametroMaestro` directly by key name, for example `"ID_ETAPA_ASOC_BENEF"`. They also open `FrmExtranjero` with `EstadosForm.Explorar`, where they used `Consultar` before. Shared enums such as `TipoTramiteIMN` are being renamed across the project as well. This form should follow the same pattern rather than depend on the `Parametro` constants and on `Visualizar`. I still need to check whether those constants and that enum member are being removed or only falling out of use. Either way, this form should not be the one place still tied to them.

For the parameters, I'll index `ParametroMaestro` with the literal key names, such as "ID_DOC_RESOLDIREC", "ID_DOC_RESOLGERENC_PTP" and "ID_DOC_OFICIORREE_SM_SGIN". That matches the existing style. Another option would be a new constants class with the same names. That adds a layer the other forms don't use, and it would just move the same coupling somewhere else. The main risk is that the keys drop the "PARAMETRO_" prefix of the constant names. I must confirm that each old constant's value is exactly the key I'm writing. Otherwise a lookup quietly targets a different master parameter, or one that doesn't exist. I also need to check what the `ParametroMaestro` indexer does on a missing key. If it throws, a typo fails loudly when the form opens. If it returns null or a default, the chain just falls through and the fields keep the blank text and the "__/__/____" date mask set at the top. That would be hard to notice.

The order of the blocks must not change. The comments say reordering changes which resolution appears when a file has several. So the sequence stays: RESOLDIREC, RESOLDIREC_IN, RESOLGERENC, RESOLGERENC_PTP, RESOLTEMPO_PTP, RESOLTEMPO_PTP_GEN, RESOL_SUB_GERENC, then CEDULA_NOTIF_SM. The CEDULA_NOTIF_SM step must keep setting `comprobador` only when it actually finds something. The letter chain keeps OFICIORREE, OFICIORREE_DIN, then OFICIORREE_SM_SGIN. I am changing only the key expression, not the null checks around it.

For the person window, `Explorar` is the mode the other callers now pass. I should check in `FrmExtranjero` that it still opens read-only and keeps editing disabled, as `Visualizar` did here. The audit call through `AuditoriaConsultaData.registrarAuditoriaConsulta` before `ShowDialog` stays as it is. Any other use of `Visualizar` or of the `Parametro` ID_DOC constants elsewhere in the project probably needs the same treatment. A project-wide search should settle that.

A test should use a procedure that has several resolution types. It should confirm the highest-priority one is still displayed. It should also confirm that a procedure with only a notification cedula still sets the notification wording. For letters, a procedure with only an OFICIORREE_SM_SGIN document should still show it. A case with no documents at all should keep the blank fields and the date mask. Finally, opening a person from the grid should give a read-only foreigner window, and the audit record should still be written.